The sales view model code that handles holding a cart, confirming delivery orders and entering a manual bill reference no longer builds cleanly against the shared helpers it calls. The hold builder and the cart-id cleanup now expect a cancellation token. The dialog helper's keypad option goes by a different parameter name. The file also carries a large block of using directives it no longer needs, plus a redundant null test. We want the file to compile again, with the hold, delivery-order and manual-bill dialogs behaving exactly as they do today.

This partial class of the sales view model does three things. It builds and stores a hold. It shows the ConfirmDO dialog for delivery-order upsell. It shows the ManualBillNumber dialog for the sales bill reference. The hold path first saves the customer when the customer has not yet been stored for a hold or has been edited. It then builds the hold through HoldBuilder.GetHoldBuilderAsync, adds it, and, when the add reports true, calls SalesCustomizationToClientBridge.DeleteCartId. After that it resets to a new sale screen unless this is a crash hold. Both dialogs go through POS.WPF.Shared.Helpers.ShowWindowHelper.ShowDialog, passing the virtual keypad choice as a named argument called showVirtualKeypad.

The need comes from signature changes in code this file depends on. GetHoldBuilderAsync and DeleteCartId are now being called with a cancellation token, so they probably take one as a required parameter. The keypad parameter on ShowDialog is probably now named hasVirtualKeypad. Because that argument is passed by name, the rename breaks both dialog calls even though the value and meaning are unchanged. The neighbouring files in the same namespace are being tidied the same way: unused usings go, and at least one call moves from named to positional arguments. ReCallAsync is getting a different signature with a defaulted token.

For the token I pass CancellationToken.None at both call sites and do not thread a token through. The hold method has no token of its own today. Adding one would widen the change to every caller for no present benefit, since nothing here cancels a hold midway. A hold that is half built or half cleaned up after cancellation would also be worse than one that finishes. For the dialogs I rename the named argument to hasVirtualKeypad instead of switching to positional arguments. The ConfirmDO call also passes four size values, and naming the flag keeps it clear which boolean is meant. The manual-bill call still takes its flag from ShowVirtualKeypadForDeliveryBillVisibility being Visible, and the ConfirmDO call still passes false.

The customer check currently reads CartSegment.Customer != null && CartSegment.Customer is Customer customer. The pattern match already fails on null, so the first test adds nothing, and I drop it. The rest of the condition stays the same. IsSavedInHold is still set before SaveCustomer, so the saved record carries the flag, as the comment says.

The other part is the using list. I remove the namespaces this file no longer references: the CommonClient view, tender and user-rights namespaces, the shared WPF style and client namespaces, the app-setting models, and a few data-access namespaces. Each removal needs a build to confirm nothing in this partial still resolves through it. Extension methods are the easy ones to miss, because nothing in the calling code names their namespace. I keep the namespaces the remaining code plainly uses, such as Newtonsoft.Json, the SyncEngine client and helpers, System.Net.Http and Core.Exceptions.

A test should pin down that the hold flow is unchanged. The customer is saved only when IsSavedInHold is false or IsCustomerEdit is true, and a null customer skips the save. When the add returns true, DeleteCartId runs once and AssignNewSaleScreen(false) runs only when crashHold is false. When it returns false, nothing further happens and no message appears. For the dialogs, a check that ConfirmDO opens without the keypad, and that the manual-bill dialog's keypad follows ShowVirtualKeypadForDeliveryBillVisibility, would catch a wrongly mapped flag.